The item-name filter in the e-mail user control does not return the right items. When a generic template is used, it should list items whose name begins with "Root". Otherwise it should list items whose name begins with the chosen item name. Today the filter is built with an operator that does not express "starts with", so the lookup gives the wrong results.

When the filter event fires, the control adds a DataParameter on "ItemName" of DataType.String. If RedactedEMail.UseGenericTemplate is set, the value is "Root". Otherwise, when mItemName is not null or empty, the value is mItemName. Both branches use Operator.CanIUsePostfix. That name is unclear and does not describe a prefix match, yet both values are clearly meant as prefixes. I am switching both branches to Operator.StartsWith. The branch logic stays as it is: generic template first, then a non-empty item name, otherwise no filter.

Other places in the project are being corrected from similar wrong enum members in the same pass, such as DynamicContainerPlacement values and ReportOuputType. So I should still check whether CanIUsePostfix is used anywhere else. A test should check that each branch adds exactly one filter, on "ItemName", with StartsWith and the expected value, and that no filter is added when mItemName is empty and the generic template is off.